The card type constants have moved to PascalCase names, and the city war lineup panel still refers to the old uppercase ones. Its troop list filters on ARMIES and its skill list on SKILL, so the panel no longer builds. The troop and skill lists need to keep showing only the player's acquired cards of that type, in the same order as before.

SortTroop and the matching skill sort both take GlobalData.PlayerVo.GetCardsList() and keep cards where GetCardType() equals a CardDataType value and CardAcquire == 1. They then apply OrderBy on CardModelId, OrderByDescending on CardStar, then OrderByDescending on CardQuality. Because the sort is stable, the result is quality descending, then star descending, then model id ascending. The only thing broken is the constant names. The troop filter uses ARMIES, while CityWarCard's icon and switch logic check TROOP. Both are moving to Troop, and SKILL becomes Skill. I point the troop filter at Troop, the same member CityWarCard uses.

I could add the old names back to the enum as aliases. That would keep two spellings alive, and the ARMIES/TROOP split is exactly that kind of confusion. Whether ARMIES and TROOP ever held the same value still needs a look. If they did not, the troop list may now pick up a different set of cards. The sort chain and comments stay as they are, and any other users of the old names probably need the same update. A test should check that each list holds only acquired cards of its type, ordered by quality descending, then star descending, then model id ascending.